The dance scene manager has several places where a value is stored in a local variable only to be used once on the very next line. This happens with the spectrum meter's audio source, the camera's reset position, the four per-stage high scores that get summed, an animation's normalized time copied between dancers, and the camera move and look targets. These throwaway temporaries make the code noisier to read and maintain. I want them folded into the places they are used, with exactly the same behaviour in the scene as before.

Right now GameDanceSceneManager keeps several one-shot locals. When spectrumMeterPrefab exists, it fetches the AudioSource from the GameController-tagged object into tAudioSource and then assigns that to tSpectrumMeter.audioSource. After the white fade mask, it builds tTargetPosition from zero x plus the camera's current local y and z and then assigns it. In the score tally it copies mSpaHighScore, mMakeupHighScore, mDressupHighScore and mDanceHighScore into t-prefixed locals just to add them into tAllHighScore. In the animation sync it reads the second role's normalizedTime into tTime2 before writing it to the first role. In the dance loop it reads mCameraDancePosTrans.position and mCameraDanceFocusTrans.position into locals before handing them to iTween.MoveUpdate and iTween.LookUpdate.

None of these locals is read more than once, and none is needed to keep an order of evaluation that would otherwise change. Each one can be inlined directly. I'm doing only that, and not also caching things like the repeated GetComponent<Animation>() calls or the double GameObject.Find("spectrumMeterPrefab"). That would be a different kind of change, with its own questions about lifetime and null handling, and the goal here is no change in behaviour.

I checked the edge cases. The Vector3 for the camera reads localPosition.y and .z before the assignment happens, inlined or not, so the result is the same. The high-score fields are plain int reads and the sum order is unchanged, so overflow behaviour is identical. On the animation line, C# evaluates the left-hand indexer target before the right-hand expression. Both are pure lookups of existing AnimationState objects, so reading role 1 after resolving role 0's state gives the same value. The transform positions are read at the same moment within the frame as before. The FindWithTag and GetComponent calls still run exactly once on that path. A missing GameController would still throw, just as it did before.

The same cleanup applies to the sibling managers and controllers. In GameMapSceneManager this covers the UISprite toggle in the button animation loop and the redundant offset copy of pOffset. In GameInvitationController it covers the formatted countdown string. Together they keep the codebase consistent. The only thing to watch is that no removed local name is referenced further down in its method. I'll rely on the compiler to confirm that.

Since this is a pure refactor, a test should show that observable behaviour is unchanged. The spectrum meter should end up with the GameController's AudioSource. After the transition the camera's local x should be 0, with y and z preserved. tAllHighScore should equal the sum of the four stored high scores when compared against the "HighScore" pref. Both dancers should share the same normalizedTime for the playing clip. The camera should still track the dance position and focus transforms. A compile plus a playthrough of the dance scene should cover it.